On the service-order search screen, the three status radio buttons ("Não avaliadas", "Aprovadas", "Reprovadas") can grow into each other. Their size depends on the rendered text, so a button can run past the start of its neighbour. Clicks then land on the wrong option and the row looks cluttered. Each button should stay inside its own slot so the three never overlap.

Right now `rdbNaoAvaliada`, `rdbAprovada` and `rdbReprovada` sit at fixed x positions of 12, 120 and 210 on the same row, but each one has `AutoSize = true`. Their width is therefore whatever the text and glyph need under the current font and scaling. Nothing ties that width to the gap before the next button. A longer label, such as "Não avaliadas" with its accent, can run past x 120 into "Aprovadas", and "Aprovadas" can run past 210. Where they overlap, the later control probably takes the mouse, so a click on one label's text can select the other option.

I'm keeping the positions and setting explicit widths that end before the next button starts: 105 from 12 ends at 117, 88 from 120 ends at 208, and 100 from 210 ends at 310. I prefer this to spacing the buttons out further, because other controls on that row and below are laid out against these coordinates. The trade-off is that with a much larger font the text could be clipped rather than overlap, which is the lesser problem for a three-option filter. `chkDataEmissao` keeps `AutoSize`, even though `dtpInicial` sits directly after it on its row. A test should check that the three buttons' bounds do not intersect and that `rdbNaoAvaliada` is still checked by default.